When a supervisor coaches or monitors an agent's call, the desktop's voice interaction holds only the supervisor's own DN and the monitored agent's DN as parties. The call's other party, the customer that the event names as ThirdPartyDN, is missing. While the monitored leg lasts, the interaction should list all three parties: the supervisor, the monitored DN and the call's other party. That way party counts and displays match the real call.

The call-event handler takes the ConnID as the interaction and makes OtherDN its target. When the device is an observer, it marks the owner as a Supervisor whose SupervisorRole takes its visibility from the event's MonitorMode. It never reads ThirdPartyDN, so a monitored call ends up with two parties, and the customer on the agent's call is invisible to the supervisor. I will handle this inside the same observer branch, right after the role is set. If the event carries ThirdPartyDN as a string, I add a Party of unknown type for it, but only when no existing party already has that name. Guarding the add this way, instead of adding unconditionally, matters because repeated events for the same call, or a ThirdPartyDN equal to a DN already present, would otherwise duplicate parties. A missing key or a non-string value should leave the parties as they are. Non-monitoring calls stay untouched because the add lives only in the observer branch.

In the coaching test I send a RoleObserver event with ThisDN 1001, OtherDN 1006 and a new ThirdPartyDN of 1008. Once the interaction reaches Connected, I assert that the parties' names are exactly 1001, 1006, 1008 in that order. The order check pins both the count and the insertion order: owner, then the monitored DN, then the third party. The existing assertions on the owner's Supervisor type, role profile and CoachingOnly visibility stay in place.